The service's call for fetching a user's manual leave adjustments always returns an empty list, so hand-entered corrections to a staff member's leave balances never show up. It should return that user's manual adjustments, oldest first, so balances can be explained and audited.

Right now GetManualAdjustments(int id) is a stub that returns a new empty List<LeaveAdjustment>. Callers get nothing whatever data exists. I need to open a context through DbContextFactory.Create(), as the other service methods do, and query db.LeaveAdjustments. I filter on the ManualAdjustment flag and on LeaveBalance.UserId matching id, then order by DateAdjusted ascending. The entity-to-contract step goes through Mapper.MapLeaveAdjustment. I materialise with ToList() before the Select because the mapper is an ordinary C# method that LINQ to Entities probably can't translate. The whole thing sits inside the using block so the context is still open while the mapping runs.

The mapper side needs to carry ManualAdjustment across on the history mappings, or the flag gets dropped. A test should pin down four things. Only manual rows come back. Other users' adjustments are excluded. The order is oldest first. A user with no adjustments still gets an empty list.